Asking for a connection string by database name only works for the audit trail today. Every other name, even a real database file such as "PLE-LL.sdf", silently returns the main database's connection string. Named databases that sit beside the main database file should get a connection string pointing at that file. A null or empty name should still mean the main database.

GetConnectionStringFor reads the persistence config section. For Constants.General.AuditTrail it builds from the audit trail connection string. For anything else it takes the main ConnectionStringName unchanged, so the databaseName argument is ignored. That is why callers asking for a sibling file like "PLE-LL.sdf" get the main database, which is also the name form IsProductionDatabaseName compares against. I keep the main connection string as the base so the other settings carry over, and only rewrite the SqlCeConnectionStringBuilder DataSource when the name is non-empty. I keep everything up to and including the last backslash and append the name, so a source like "|DataDirectory|\CoreEngine.sdf" becomes "|DataDirectory|\Other.sdf". If there is no backslash, LastIndexOf gives -1, the prefix becomes empty, and the name stands alone. That fallback seems acceptable.

The existing test asserts that "other" yields CoreEngine.sdf. That no longer holds, so it should switch to string.Empty. A new assertion should pin "Other.sdf" to "|DataDirectory|\Other.sdf". The comment describing the fallback also needs updating.